The open/save file dialogs build their filter string from each language filter's Description text instead of its full "text|pattern" filter pair. A description that lacks a pattern yields a malformed filter list, which the dialog rejects. Each filter entry should contribute a complete pair so the dialogs show working file-type filters.

Both filter-building loops in this Framework code join entries with "|" and append f.Description, the first for each filter and the second only for filters that pass its condition. The existing comment admits the catch: the description has to already hold a whole "text|pattern" pair or the dialog refuses the list. A description is display text, so relying on it to carry the pattern is fragile. Any filter whose description is only text gives the dialog an odd number of segments, and that breaks the whole string, not just the one entry. The fix is to append f.Filter, which holds the full pair, in both places: the first loop and the second, conditional one.

I keep the separator logic as it is and rewrite the comment to say that Filter carries the pair. I still need to check that every language's filter collection, probably including the BlitzBasic plug-in's Filters, fills Filter with a well-formed pair. A test should build the list from several filters and assert that it splits into an even number of segments, with each pattern following its text.